On a host's Summary tab, whether New Virtual Machine is offered should follow the host's disabled methods. Today the Summary does not react when those disabled methods change on the server. That update arrives on its own, and it can come before or after the host's inventory node changes, so the command can show the wrong availability until something else refreshes it. When the server disables or re-enables the relevant methods, the Summary should update right away.

The Summary view sets up its data when a managed object is attached. It creates a property filter that includes ConfigIssue and subscribes to Globals.Vmomi.InventoryData.InventoryChanged, and it unsubscribes in CleanupManagedObjectRelatedData. UpdateCommands re-evaluates which command items are offered, including mNewVmCommandItem. Nothing in this view listens for changes to the entity's disabled methods. The permissions manager takes those from the server on its own, with timing that is independent of the host node's state. An inventory change can therefore fire before the disabled-method set has changed, and the later change never reaches the view.

The fix is to register with Vmomi.Directory.Instance.PermissionsManager for the current entity when the object is set up, and to unregister in cleanup, alongside the InventoryChanged subscription. The callback just calls UpdateCommands, which already holds the command logic. I could add disabledMethod to the filter's pathSet, but the permissions manager already owns that data. Asking it keeps one source of truth and avoids a second, racing copy.

The handler delegate is created once, in the constructor, and kept in a field. Removal then passes the same instance that was added, even if the handler lookup compares by reference. That comparison is worth confirming in the permissions manager. The cast of mManagedObject to Vmomi.ManagedEntity assumes this view only ever hosts entities. A test should connect a host and wait for New Virtual Machine to be offered. It should then set disabledMethod on the server to both enterMaintenanceMode and exitMaintenanceMode and wait for the command to disappear. Finally it should restore the original value and expect the command to come back.